The V4_6 message-pull converters create the copy helper through a qualified `Copy.CopyValue`, unlike other converters that use the plain name. I want every converter to refer to the helper the same short way, with each conversion producing exactly the same output as today.

Each converter method builds a copy map, creates an empty target, and calls `new Copy.CopyValue().CopyTo(flag, copyMap, input, output)`. The flag is false for conversions into the toolkit `IF` objects and true for the `DevResExt…` objects going back into protocol messages. The browser close-application converter already uses a bare `CopyValue`, but it passes explicit generic arguments to `CopyTo` that the compiler can probably infer from `input` and `output`. The `Copy.` prefix is only naming noise. I drop it and rely on the plain class name, not a namespace alias, so that all converters look the same.

The risk is name resolution. I must check the using directives in each converter file and confirm that `CopyValue` binds to the same class and is not ambiguous with another type of that name. Every other argument stays untouched, including the true/false flag. A build across all converter files, plus existing conversion tests that compare mapped fields in both directions, should confirm that behaviour has not changed.